The element type for project-tree items has been replaced across the codebase. The IDF components node still builds its children with the old type, so its GetItems override no longer matches the base class. It needs to match again, still listing components first and then the visible targets.

Today GetItems on IdfComponentsNode returns IEnumerable<HierarchyItem>. It wraps each entry of owner.c in a gn3, casts each to HierarchyItem and appends the targets from owner.f that pass IsVisibleTarget. EnsureNotNull makes a null c give no component children instead of throwing. The other overrides in the tree, such as CreateNodes, BuildChildren, AddChildren and GroupItems, now use BuildRequest3. The base GetItems on ProjectNodeBase<IdfProjectNode> probably does too, so this override is the part left out of step. Keeping a local adapter back to HierarchyItem would split the hierarchy again, so I change only the element type and keep the order, the filter and the null handling as they are.

The explicit cast of gn3 only compiles if gn3 derives from BuildRequest3, and I still need to check that. Cast<BuildRequest3> on owner.f is checked only at runtime. If the target type does not derive from it, enumeration throws an InvalidCastException, so the type of owner.f needs a look as well. A test should check three things: components come before targets, targets whose edit state has g set are left out, and a null c yields only the visible targets.